Printing a receipt report fails with a NullReferenceException when the receipt type is anything other than "1" or "3". The receipt-print builders across the report web service should tolerate an unrecognised receipt type. The header fields should keep their defaults, and the report should still be built instead of crashing.

Today each receipt builder fills a DataTable (dt in this file) only inside branches for strReceiptType "1" and "3". It then reads dt.Rows.Count and later calls dt.Dispose() without checking for null. Any other receipt type leaves dt null, so the first Rows access throws, and the comment even documents that. I want the null case to behave like an empty table. In that case no header fields such as ReceMemo are read, strUserCode still falls back to LoginUserCode when it is empty, and the Report_Receipt_Base_DeleteMain call and the page build still run.

I could make a null table into an empty DataTable, but short-circuiting with a null check beside the Rows.Count test is smaller. It also matches the empty-table path. The Dispose call needs the same guard. The same pattern appears in many sibling builders, including one file with two methods, so all of them need the same guards and updated comments. A test should print with a receipt type such as "2". It should confirm there is no exception, that the header fields are at their defaults, and that the old rows are still deleted and the pages built.